The public Logger interface in the C# bindings names its only parameter `l`, so IDEs and generated docs show `Log(LogEntry l)`, which tells implementers nothing. The parameter should get a descriptive name so the interface reads clearly to users implementing their own logger.

Right now `Logger.Log` takes `LogEntry l`. The callback trampoline in `UniffiCallbackInterfaceLogger.Log` receives the raw `RustBuffer l` and lifts it through `FfiConverterTypeLogEntry`. The `UniffiCallbackInterfaceLoggerMethod0` delegate in `_UniFFILib` uses the same `l`. The single letter is easy to confuse with a digit and gives no hint of meaning. I'm renaming it to `entry` in all three places so the public signature, the trampoline and the delegate agree.

In C#, renaming a parameter changes nothing for positional callers or implementers, because implementations may use their own parameter names. It does break callers who use the named argument `l:`, so that is worth a quick search. The delegate's layout and calling convention stay as they are, so marshalling is unaffected. The same vague `l` also appears as a result local in the signer callbacks, and I'll rename those to `result` for consistency. A test only needs to confirm that a logger implementation still receives the lifted entry when native code logs.